The fallback path that asks the TA_Fallback stored procedure for service points is not usable. The request cannot be written to XML: the method meant to produce it returns an undefined name, and the Data dictionary cannot be serialized as it stands. Even once the procedure is given its parameter, its answer is never read and nothing goes back to the caller. The fallback should send the request data as XML and return the procedure's result as the service points of a successful response. The DHL, PostNord and Bring endpoints should also be settable from application settings, defaulting to today's URLs.

In the fallback branch, the code builds a stored-procedure command, sets its type and adds an "@Data" parameter from ToXml(), and then stops. The command is never executed, and the response object `cs` never gets data, a request type or a success flag. ToXml itself cannot compile: it serializes `this` into `oStringWriter` and then returns `oString`, a name that does not exist. Beyond that, `Data` is a `Dictionary<string, string>`, and XmlSerializer will not handle a dictionary property, so serializing the request would fail even with the return fixed.

For the dictionary, I want to leave `Data` as a dictionary, because every carrier method reads it through SafeAccess and the constructor initializes it. I mark it `[XmlIgnore]` and add a projected `DataItems` property under `[XmlArray("Data")]`. It maps each entry to a small `DataItem` with `Key` and `Value`, so the XML still carries the data under the name "Data". The serializer needs a public setter on the property, so it gets an empty one. The request only travels outward to the procedure, so nothing has to rebuild the dictionary from XML. ToXml then returns `oStringWriter.ToString()`.

After the parameter is added, I run ExecuteScalar and store the result under the "ServicePoints" key in `cs.Data`. A null result becomes an empty string. I copy `this.RequestType` onto the response and set Success to true. If execution throws, the existing catch block takes over, and I need to check that it reports the failure properly. The connection string and procedure name around this probably deserve the same configuration treatment and should be looked at.

For the carrier URLs, the DHL, PostNord and Bring lookups read "DHLServicePointUrl", "PostNordUrl" and "BringUrl" from AppSettings. Each falls back to the current hard-coded URL, so a deployment without those keys behaves as it does now. For Bring, the setting replaces only the base, and the escaped country code and trailing slash are still appended. Tests should pin down three things: the XML from ToXml contains a Data element with Key/Value pairs for each dictionary entry; the fallback response has Success true, the matching RequestType and a "ServicePoints" entry, which is empty when the procedure returns null; and each URL falls back to its default when its setting is missing.